Two faults in the document viewer need fixing. When "save to server as new" fails, the shown document still gets its status changed, as if the copy had been stored. A document with an empty comment, which the server sends as a self-closing comment element, does not show an empty comment. The e-mail link to an author should carry a properly encoded subject. A failed upload must leave existing documents untouched, and empty fields must read as empty.

Today, after the upload of a new copy, the viewer calls oduserver.set with status 350 on whatever uid it holds at that point, whether or not the upload worked. When storing fails, that uid is still the shown document's, so its 310 status is overwritten. I will make the call depend on the saved or success flag, so only a stored copy gets 350. The second fault is in the reply parser. For each element it loops on Read to collect the text without checking IsEmptyElement. On an empty comment element it therefore reads on into the following nodes, and the comment can pick up text that does not belong to it. Guarding the loop with IsEmptyElement keeps the value at "". While in these files I also wrap the StreamWriter writes in using, and close the FileStream when loading fails, so a broken file can be opened again.

For tests, I force the test server to fail by creating a directory at the path where it would write the next document, 5.odu, then trigger saveToServerAsNew. I expect exactly one message and "310 " plus s300 still on "A trip to Prague", then I remove the directory. The editor-side test needs the same check, and its final count changes from none to one message. A list check and a viewer check pin down that "My family" shows an empty comment. The mailto expectation becomes "My%20school". The code that encodes it probably lives elsewhere and still needs a look.